The column-mapping form is hard to read because its grid column keys are held in single-letter fields (L, T, S). Those letters get indexed into grid cells and columns all through the form, and a one-letter temporary t is used for nothing. The local value-list variables also have an unclear "ashll" prefix. Anyone maintaining the mapping grid has to keep translating these names in their head. I want the names to say what they hold, with no change at all to how the form behaves, what the grid shows, or which mappings it produces.

The form keeps three string fields, L, T and S, initialised from the resources MappingType, Target and Source. They serve as column keys in four places, the fourth being the first-cell activation in the grid event handler. GenerateMappingTable uses them to build the DataTable. The layout setup uses them to configure the grid bands and cells. The OK handling and CheckAllMappingsCompleted use them to read the target and source cells back row by row. Because the names are single letters, a line like Cells[T] says nothing to a reader unless they already remember the field declarations. The local ValueLists in the layout method, ashllAllTargets, ashllPivotSources and ashllDateSources, have a prefix whose meaning is unclear. In the constructor, the loops copy columnName into a shared variable t before adding it to the value list, which adds nothing.

This is a pure naming problem, so the fix is renaming. I will rename L, T and S to mappingTypeColumn, targetColumn and sourceColumn. I considered turning them into constants or reading the resources inline at each use. I'm leaving them as instance fields initialised from Properties.Resources because the values are resource strings, not compile-time literals, and their declaration form is outside what I want to touch. The ashll locals become allTargetsList, pivotSourcesList and dateSourcesList. Those names match the constructor's pivotSourcesList and dateSourcesList locals, which is fine because they live in separate methods. The t temporary goes, and columnName is added directly.

Every use has to change together or the build breaks. That covers the DataTable column creation, the Date and "Chart n" row labels, the band column settings (TabStop, Style, ValueList, CellActivation), the date row's per-cell ValueList and single-item preselect, the prefill loop, the read-back in the OK path, the first-cell activation in the grid event handler, and both checks in CheckAllMappingsCompleted. The doc comment on GenerateMappingTable names L, T and S explicitly, so I'll rewrite it to refer to the new names. It must keep saying that the same keys are used for lookup, and that one row is added per series slot including null ones.

On edge cases, behaviour must stay identical. The column keys are still the same resource strings, so the grid columns keep their captions and any key-based lookup still resolves. The value lists are still fetched by AllTargetsListIndex, PivotSourcesListIndex and DateSourcesListIndex, so the comment about inserting them at fixed indices before DataSource is assigned still holds. Row 0 still gets the date source list, and the row counter advances exactly as before in all three loops. I need to make sure no new name shadows a field. The obvious risk is a local named targetColumn, and I will check that none exists.

Nothing outside the form should reference these private fields. It is still worth a quick search for the old identifiers in case a designer file or partial class uses them. The local t and the ashll names are method-scoped, so they cannot leak.

For testing, there is probably little UI coverage. A useful check is to open the form with one date column and several pivot columns and confirm three things. The date source is preselected. Targets and sources are prefilled where names match. Confirming produces the same date mapping and the same per-slot ColumnMapping copies, with independent sources for rows that share a target. CheckAllMappingsCompleted should still return false when any target or source cell on any row is empty.